Two test classes each build the online character-select lobby by hand. Each creates a row of three remote boxes, 250 wide, at x = 0, -300 and 300, then instantiates the handler from a template. The copies have already drifted apart: the order of the x positions differs, and so do the height and how the boxes are dressed. I want a single shared way to wake that lobby. The height and the per-box setup should vary by test, so that lobby-layout tests stay consistent and a change to the lobby setup happens in one place.

Right now JobTests has a private static WakeLobby that builds a Row transform and three RectTransform boxes at x = 0, -300 and 300, with y fixed at -50 and size 250 by 400. It marks each CSBox_online visible with a fresh SteamConnection, puts them into a template CharacterSelectHandler_online, instantiates that, and also hands the box list back through an out parameter. RuleTests.LobbySlideDistance repeats almost the same construction inline, with x in the order -300, 0, 300. Its boxes sit at y = -600 and carry an AnimateInOutUI slide instead of a connected player.

I'm moving the builder into the shared Game helper. It takes the height and an Action<CSBox_online> that dresses each box after it is created, because these two parameters are the only real differences between the callers. The alternative is to keep JobTests' helper and add flags for "connected" or "sliding". That would tie the shared code to each test's concerns, whereas a callback lets every test add what it needs. The shared helper uses the 0, -300, 300 order. That changes the array order for the slide test, but that test probably reads only the parent's scale, so it shouldn't matter. It still deserves a look. The out list goes away. Job14_LobbyRow works from handler.networkPlayerBoxes, so the boxes are probably never read from it, and I'll confirm that when I drop it.

In JobTests, a small static DressTaken replaces the inline visible/connected setup. Both WakeLobby calls in Job14_LobbyRow, including the one after Config.Reload, pass -50 and DressTaken. In the slide test, the lambda takes the AnimateInOutUI setup, casting box.transform to RectTransform for animatedTransforms. The tests should keep asserting exactly what they did before: seven boxes with the extra four hidden and empty, the configured 0.5 scale, and the slide test's scale below 1.